The rule for when the map pane may be shown has no test coverage. Signed-in users, including those without a model entitlement, should get the map when they have a profile. Signed-out users, revoked devices and users without a profile should not. A test should hold this rule in place.

The map tests in this file cover daily password parsing, including refusing malformed JSON, but nothing checks the gate on the map pane. `MapAccessPolicy.Allows` takes a `ProductSessionState` and a has-profile flag, and its decision decides who sees the map. If a change to the session states or to the policy breaks it, nothing would fail. I add a theory to `MapDataTests` that calls the policy directly. That keeps the test free of UI and file setup. It needs a using for `BrineVel.Auth`, where the session state enum probably lives.

The cases I want pinned down are these. `Authenticated` with a profile is allowed. `NoModelEntitlement` with a profile is also allowed, because the map depends on the account and not on a model entitlement. `Authenticated` without a profile is refused. `SignedOut` and `DeviceRevoked` are refused even when a profile exists. The other session states still need a look before I decide whether they belong in the table.